Several menu elements get their depth by having their whole position reassigned, with the x and y typed out again by hand: the exit alert's blocker and its Sim/Não answers, and the "Mudar" difficulty button. This duplicates the coordinates already passed to Button and can drift from them or override the parent's placement. Only the depth should change, so each element stays where Button placed it.

Right now Button is called with an x, a y and a parent transform, and a later line overwrites transform.position with a fresh Vector3 that repeats those x and y and adds a z (-1 for the blocker and the change button, -2 for the answers). The only real intent is to push these objects in front of what sits behind them. Restating x and y is fragile: the two copies can fall out of sync. If position is world-space while Button places relative to the parent, the overwrite probably also discards the parent's offset, as with the change button under button.transform. Assigning only z expresses the intent directly and leaves whatever Button computed alone.

This only works if position.z can be assigned in place. With a value-type property returning a copy, the write would be lost or refused, so the transform's position type needs a look and may have to change elsewhere for this to hold. The blocker's scale is untouched. A test should check that after setting z, x and y match what Button produced, including for a child of an offset parent, and that z reads back -1 or -2.